The condition built from a record's DestinationScheduleFK, VehicleFK and ScheduledDate comes out as a comma-separated list of "@Name value" pairs. That is not a usable SQL WHERE condition, so lookups keyed on those fields do not work. The condition should read as "Column = value" terms joined by AND, matching how the rest of the models now build theirs.

Right now each field appends ", @DestinationScheduleFK " plus the value to str2, and the same for VehicleFK and ScheduledDate. That is stored-procedure argument style, with no equals sign and comma separators, while the other builders feed WHERE text into the helpers. Across the models we are standardising on " AND Column = value" fragments. The leading " AND " is five characters, so a Substring(5) on the finished string, as several sibling files do, probably leaves a clean condition; I still need to check how str2 is consumed here. str1, str4 and str5 keep building columns, values and SET assignments exactly as they do now.

The main edge case is nulls. valNull can return "null" for an empty ScheduledDate, and "= null" never matches. I need to see whether the consumer rewrites it to IS NULL, bearing in mind that the spacing here differs from the "=null" pattern replaced elsewhere. A test should check the exact condition text for a typical record and for one with a null date.